Adding a folder of WAV files (and likewise MID, BNK, PATCH and SOUND files) only finds files whose names differ in case from the pattern because Windows ignores case. On a case-sensitive file system, lowercase names like "voice.wav" are skipped. A drive root or any path ending in a separator also yields stored paths that don't match the duplicate check. Files should be found in any letter case, and each stored path should equal the file's full name.

Right now the WAV folder import calls GetFiles("*.WAV"). The comment itself says this relies on Windows matching case-insensitively. The stored path is built as selectedPath + @"\" + currentFile.ToString(). The duplicate check compares against FullName. When the chosen folder ends with a separator, as a drive root does, the joined string gets a doubled backslash and no longer equals FullName. A backslash is also the wrong separator off Windows. I'll list every file and keep only those whose Extension equals ".WAV" under OrdinalIgnoreCase, so the result no longer depends on how the platform treats the pattern. I'll build the path with Path.Combine and Name, which handles a trailing separator. I'll also update the comments so they describe the new behaviour.

The same pattern appears in the BNK, PATCH, MID and SOUND imports and in their drag-and-drop handlers, so all of them need the same treatment. The sort-arrow EndsWith checks should be made ordinal while I'm there. A test should cover a folder with mixed-case names like "a.wav" and "B.WaV" plus a non-matching "c.wav.bak". It should also check that importing from a path with a trailing separator stores a path equal to FullName, so that re-adding the same folder is caught as a duplicate.